The boolean argument to DSizeConnectionHelper.GetCalculatedPointForConnectionLine is called isFacingLeft, but call sites pass it to say whether the point is the wire's source or destination end. The name misleads readers of the connection creators. It should state the endpoint role, and behaviour should stay the same.

In this creator, the destination point comes from ConnectionPointCalculator.GetPhysicalPoint with DestinationType.Q. It is then adjusted through DSizeConnectionHelper.GetCalculatedPointForConnectionLine with isFacingLeft: false, and a comment explains the false as "the wire enters the destination from its left side". Across the creators, false is passed on destination-side points and true on the source side of outgoing to-page wires. So the flag encodes which end of the wire the point is, not an orientation. The helper's parameter is being renamed to isSource, and every call site that names the argument has to follow or it won't compile.

I'm only updating the named argument and the comment here. The value stays false because this is still the destination end, so the computed point shouldn't move. I'd rather keep the argument named than make it positional, so the role stays readable. The sibling creators for QS links and to-page wires need the same rename. Since behaviour is unchanged, existing rendering tests for previous-page or previous-section processor links should still pass; a test that pins the destination point's coordinates would confirm it.